Excel exports of grids can't carry the grid's filtering. Users who filter a RadGridView and export get no way to ask for filters in the workbook. Callers should be able to request that, and what gets exported should match the rows the grid's filters let through.

CreateWorkbook takes a RadGridView plus a file header and options to drop the first or last column and to freeze the header row. It builds a Workbook and adds a worksheet. It has no way to express filtering, so callers that want a filtered export have nothing to pass. I'm adding an optional withFilters parameter, defaulting to false, at the end of the list. That keeps every existing call compiling and behaving as before.

Ideally the sheet would get an autofilter over the header row, but the spreadsheet type in use probably has no autofilter support yet. So I'll document the intent in the summary and rely on exporting grid.Items, the rows the grid's own filters pass. I still need to check whether the body already reads Items or the unfiltered source. The callers that should request filters need updating. A test should pin down that a filtered grid exports only its visible rows, and that the default output is unchanged.